When a round finishes, the Start menu entry and the two 60/100 selection entries stay disabled. The player cannot pick a light or start another round from the menu without restarting the program. After a round ends, all three should be usable again.

In the branch that ends a round, the code turns Timer3 back on, sets Finished to 1 and resets Started to 0. It never re-enables StartToolStripMenuItem, ToolStripMenuItem3 or ToolStripMenuItem4. These are probably disabled somewhere when a round begins, so they stay greyed out. The title then says "Select 60/100 then press Start", but the menu cannot be used to do it. The fix is to enable all three items in that same end-of-round branch, next to the Started reset, so the menu state changes together with the round state.

The existing test drives the restart through StartButton, so it passes without touching the menu at all. I'll switch it to the menu path. Once the ending lights have cycled on Timer3, it should assert that all three items are enabled. Then it should click StartToolStripMenuItem and check that both timers stop, only Light60 is visible and the title is the prompt. Next it should click ToolStripMenuItem4 and check that Light100 is visible. Finally it should click StartToolStripMenuItem again and check that Timer1 runs and RedLight is lit.